The converter that decides whether a booking is a no-show crashes on tee-turn bookings in two situations. One is when a tee booking slot for the date has no bookings. The other is when the tee turn's matching other slot cannot be found. In both cases the list fails to render. It should skip empty slots, and when there is no partner slot it should judge the no-show from the booking's own date and time.

Today, for a tee turn, the code searches TeeBookingsOnDateResponse.Record.TeeBookingSlots for slots whose first TeeBooking has the same Id as appt.TeeBookingId. It then takes the first of those slots whose ID differs from appt.ID. There are two null dereferences here. If a slot's TeeBooking collection is empty, FirstOrDefault() returns null and reading .Id throws inside the Where predicate. If no other slot matches, prevAppt is null and prevAppt.TeeBooking throws. Before this block, currentDate, tempDate and isNoShow are already computed from the booking itself, so there is a valid fallback sitting right there.

I'll use a null-conditional on the Id lookup so empty slots simply don't match. I'll guard the override on prevAppt != null so a missing partner keeps the earlier values instead of faulting. I'm not adding a try/catch, because that would also hide a bad StartTime. That case still throws on purpose, and the comment should say so. Inside the guard, prevAppt's first TeeBooking is non-null because the predicate matched it.

Tests should cover three cases: an empty-slot list, a tee turn with no partner slot (which should report the same no-show result as a non-tee booking), and the normal paired case.